The hero setup in the scene builder repeats the same wiring three times, once each for the knight, archer and mage. Each block creates the hero object, adds its behaviour, assigns the audio source, the swing clip and the damage bar, then applies effects and fills it. The only differences are the name, the x position and the sound. This copying makes it easy for one hero to drift out of step when a shared step changes, and adding a fourth hero means another pasted block. Please reduce the per-hero setup so that only what truly differs is written per hero.

Today `Hero` only builds the bare object. It calls `Make` at the given x and y 120 under the container, adds an `Animator` with an exit-animation event, a 32×32 `BoxCollider2D` and an `AudioSource`, and returns the GameObject. Each caller then adds its own behaviour type and sets `audio`, `swing` and `damageEffect` by hand. The damage bar name is built as the hero's short name plus "Damage" ("KnightDamage", "ArcherDamage", "MageDamage"). After that each caller calls `Effects` and `Fill`. The cross-references remain in the callers: the archer's and mage's `knight`, and the mage's `archer`.

I want to move the shared part into `Hero` itself. I'll make it generic on the behaviour type, add the component there, assign the three common fields, run `Effects`, and return the behaviour. The callers keep only the swing clip name, the position, the cross-references and `Fill`. The three behaviour classes probably have no common base that declares `audio`, `swing` and `damageEffect`, or the callers could already share one code path. Rather than add such a base in this pass, I'll set the fields by name through `typeof(T).GetField`. This is a tradeoff. If a field is renamed, or is not a public field, `GetField` returns null and the call fails at scene-build time instead of compile time. A shared base class or interface would be stricter, and I should look at whether one already exists before settling on reflection.

The naming changes slightly. The damage bar is now named from the full object name, giving "HeroKnightDamage" and so on. If anything looks those objects up by their old names, it has to be updated, and I need to check for that. Order matters in two places. `Fill` has to run after the cross-references are set, so each caller sets `knight` and `archer` before calling `Fill`. `knight`, `archer` and `mage` are now taken from the filled behaviour's `gameObject`. Assigning the `AudioSource` directly from `AddComponent` also replaces the later `GetComponent` call.

A test should build the scene and check three things for each hero. First, that `audio`, `swing` and `damageEffect` are non-null and point to the right clip. Second, that the archer and mage references resolve to the right GameObjects. Third, that the archer starts inactive.